The island tests pin exact tuning figures for the ring path and the lift curve: which offsets count as boarding the mouth, crossing times for given distances, the arc height at mid-crossing, and lift motion and weightlessness at set moments. Each time these feel values are adjusted, or the ring path is reworked, the suite fails even though nothing players rely on has broken. I want these assertions gone so the suite covers durable behaviour only, keeping the check that the lift registers touchdown exactly once. Similar tuning-bound checks elsewhere are being trimmed at the same time.

The ring-path test checks two mouth/far-shore pairs. It checks which positions and walking directions count as boarding under DeepRingPath.IsBoarding. It expects CrossingSeconds to return 2 for 9 and 2.65 for 18. It expects Sample to run from start to landing with an extra 0.8 of height at the midpoint. The lift test opens by pinning DeepLift.Sample: (0, 1) at time 1.0 and at End, motion 200 and zero weightlessness at ApexAt, and motion 4 just before TouchAt. After those come the CrossedTouchdown checks. These numbers are feel tuning, not contracts. The ring path is probably being reworked, and a test that hard-codes its geometry would block that.

I could swap the exact values for ranges, as the tornado test does with InRange. But the tornado shell-radius ranges are being dropped alongside this, along with the door-landing probe test and the font-wrapping assertions in the level tests. The direction is clear: stop encoding tuning in tests at all. So I delete the whole ring-path fact and only the Sample lines of the lift fact. The three CrossedTouchdown assertions stay exactly as they are. They cover the behaviour that matters, which is that touchdown fires once: a step from 14.39 to 14.41 crosses it, a later step from 14.41 to 14.43 does not, and a wide jump from 3.9 to 14.5 does not count either.

The lift test keeps its name, LiftCurveRisesToTheTopTouchesDownOnceAndWaitsForEveryoneAshore. That name now overstates what the body checks, and a rename is worth considering later. I still need to search the test project for any other use of DeepRingPath or DeepLift.Sample, so that no helper or shared fixture is left depending on what I remove. Nothing new needs adding. What remains should pin only the single-crossing touchdown rule.